The headless infected zombie ignores targets that only its upper probe meets. It keeps walking through them unless the lower probe also hits something. It should stop and fight anything either probe meets, matching the other enemies getting the same fix, so taller or raised targets get attacked.

Today the FixedUpdate check enters the fight branch only when hit, the lower linecast, has entries. The upper results in hit2 are read only inside that branch. So a target crossed by just the upper segment is never examined, and the else branch clears isFight, checkFight and the other flags as if nothing were there. The fix is to widen the guard to hit.Length > 0 || hit2.Length > 0, so the branch runs on either probe. I am not adding a separate branch for upper-only hits, because the body already walks both arrays. I also update the comments. isAtk now gets set by a collider on either segment, even an untagged one, so walking stops on stray colliders above as well. The reset happens only when both probes are empty.

The same change goes into fourarmzombie, doublezombie, brutalzombie and kingzombie. The FightTests theory that strikes a target only the upper probe meets gets a case for heavilyinfectedheadess2 at index 3, non-boss. That case should show the zombie attacking the target while its lower probe is empty.